Several designer test classes each keep a private copy of the same two helpers. One records what the main window sends to the host as "verb command json" strings. The other is the type-descriptor context that the property grid hands to a type editor. The copies have already drifted apart: one keeps its own list, another is handed a list from outside, and one records only sets. Fixing or extending them means editing every copy. I want one shared version that every test class can use, with PartAFaultTests working on it unchanged in behaviour.

Today PartAFaultTests keeps a `List<string> m_sent` field and installs `new Tap((IObject)m_started.Host, m_sent)` through `ConnecterInterface.setInstance`. Its private Tap prefixes each notify, add, del and set with "ntf", "add", "del" or "set", appends the string to that outside list, and then passes the call on to the real host. It also has a private Context that implements ITypeDescriptorContext. FormUndoTests carries near-identical copies. Another test class already has a Tap that owns a public `Sent` list and takes only the host. Three copies of one idea, with two constructor shapes and different recording rules, is the real problem.

I'm moving both helpers into the TestHost base class as internal nested classes. Every test class derives from TestHost, so they can use them by their short names without any new file. For Tap I'm taking the shape that owns its `Sent` list, not the one that is handed a list. Owning the list is simpler for callers: they keep a reference to the Tap and read `m_tap.Sent`, instead of juggling a separate list and passing it in. The shared Tap records all four verbs. That matches what PartAFaultTests already expects, because its assertion looks for an entry starting with "add cmd_Cpts ".

In PartAFaultTests the `m_sent` field becomes a readonly `Tap m_tap`. The constructor builds it from the host and installs it, and the copy test asserts against `m_tap.Sent`. The prefix check and the check for the copy's UID in "B" format stay the same. The private Tap and Context classes go. Any Context use left in this file should then resolve to the base-class one, which has the same constructor and members, though I'll check that this still compiles.

FormUndoTests needs a bit more care. Its Tap seems to have recorded only sets, and `Holds` waited for any entry, then called `Assert.Single` on the whole list. With a Tap that records everything, `Holds` has to wait for and single out entries starting with "set " and then clear `m_tap.Sent`. Its Tap is created part-way through the test, so the field can't be readonly there. The third test class just drops its own Tap. A test run should confirm that the copy still produces exactly the expected "add cmd_Cpts" entry, and that the form tests still see exactly one "set cmd_CptChange" per change.